The physics setup helper in LevelConfig takes a gravity value as a parameter, but every call passes the same 18. That makes call sites noisier and suggests gravity differs per actor when it does not. Gravity should be fixed at 18 for both player and enemy, with the other tuning values unchanged.

Right now the Physics helper receives gravity, fireDelay, knockback and recoil and copies them into the PlayerCFG. Both calls, one for cfg.playerPhysics and one for cfg.enemyPhysics, pass 18 for gravity, so the parameter carries no information. It is one more positional float that has to line up correctly next to three others. I'll drop the gravity parameter and have the helper set p.Gravity to 18 itself. Both the player and the enemy still end up with a gravity of 18. I'm not adding a separate named constant because only this helper uses the value and the other tuning numbers in the file are literals too.

The two call sites have to change together: player keeps 0.25f, 8, 0.02f and enemy keeps 1.2f, 6, 0.01f, just without the leading 18. Positional floats can silently shift meaning if I miss one. Any other caller of Physics, if one exists, still needs a look. A test should confirm that both configs come out with Gravity 18 and with their original FireDelay, KnockbackForce and recoilForce values.